The internal access interface on the IFC entity classes uses single-letter method names: a(int), a(ArrayList), a(), a(string, Object), a(string), b(string), b(), c(), d() and b(ArrayList). Overloads of one letter do unrelated jobs, such as setting the step line number, filling attributes, clearing state and reading or writing inverse sets. Call sites that maintain inverse back-links read as a("Covers") and b("Covers"), and even the doc comments have to refer to a(int) or b(). Each internal method should instead have a name that says what it does, so the code and its comments can be read and maintained without tracing overloads. Behaviour must stay exactly as it is.

In this entity class, which holds eleven attributes and twelve inverse names, each override of the internal access class has a one- or two-letter name. a(ArrayList) casts list entries 0 through 10 into GlobalId, OwnerHistory and the other fields. a() nulls listeners, attributeObjects and the inverse sets, and leaves stepLineNumber alone. a(string, Object) and a(string) set and get inverse SETs by exact name and throw a RuntimeException for any unknown name. b(string) reports which names are accepted. b() returns the type-name array, c() returns the Class array, a(int) assigns stepLineNumber, and d() and b(ArrayList) read and replace attributeObjects. The comments already describe these roles, but then they have to point back to letters like "a(int)" and "b()", which tells a reader nothing.

The trouble is that the name carries no meaning. Overloading a() with five different parameter lists means the argument types alone decide whether a call resets the object or fills it, and a slip in argument type silently calls a different operation. The inverse-maintenance code in other entity classes is the clearest case. A line like ((InternalAccessClass) covering).a("Covers", new SET()) only makes sense once you remember that the two-argument a is the inverse setter.

I will give every member a descriptive name: setStepLineNumber, setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I considered keeping the letters and adding better comments, or adding named wrappers that forward to the letters. Both leave the ambiguous overloads in place. Wrappers would also double the surface of an interface that every entity class overrides. A straight rename is the only option that removes the confusion. Because these are internal overrides, the rename stays inside the assembly's internal surface, but it has to happen everywhere at once.

That is the main constraint. These methods are all overrides, so the base declarations (probably InternalAccessClass, or whatever declares them) have to be renamed in the same step. So does every entity class that overrides them, across both Ifc2x3 and Ifc4, and every call site. The call sites include the back-link helpers that check hasInverse("Covers"), "HasCoverings" and "DefinesType" before they create or update SETs. Any class left on the old letter will fail to compile against the renamed abstract members, which works in my favour as a completeness check. The STEP reader and writer that fill objects and assign line numbers probably call a(ArrayList) and a(int) too, and they still need a look. The doc comments that mention a(int), b() or a(ArrayList) should name the new methods, so "aligned with setParameterList(ArrayList)" and "same positions as getParameterTypes()" stay accurate.

Bodies must not change at all. That covers the exact case-sensitive name checks, the exception thrown for unknown inverse names, reset() keeping stepLineNumber, and the positional casts that throw on a short list or a wrong type. The three lists of inverse names still have to agree, and I am not touching their contents. One name to watch is reset(). If an entity class already has a public member with that name or a similar one, it could collide, so I should check for it. getStepParameters and setStepParameters likewise must not clash with existing public accessors.

Since behaviour is unchanged, tests should pin down the contract under the new names. Round-tripping a SET through setInverseValue and getInverseValue should work for each accepted name. hasInverse should return true for exactly those names, and an unknown name should throw from both accessors. setParameterList with eleven correctly typed entries should give back the same getStepLine output as before. reset() should keep the "#n" rendering after setStepLineNumber. getParameterTypes and getParameterClasses should still have equal lengths. Adding a covering relation should still populate the element's "HasCoverings" set.